When the user guide highlights a control that sits inside a scroll view, the scroll view is not found. It stays enabled and can drag the highlighted control away during the guide step. The guide should reliably find the scroll view that encloses the target control and disable it.

In ShowUserGuide, the code passes mClickUI to FindParentScrollViewView. That method calls GetComponentInChildren<UIScrollView>, so it only searches the object and its descendants, not its ancestors. A clickable control usually lives inside the scroll view, not above it, so the search comes back empty. By the time of that call the target has also been moved under the guide, so even an upward walk from mClickUI would climb the guide's own hierarchy. The scroll view then stays active, which the nearby comment says must not happen.

I will start the search from mOldParent.gameObject, which still sits in the original hierarchy. I will walk up through transform.parent until I reach a UIScrollView or hit the root, and return null if none turns up. I am not using GetComponentInParent because a walk up the transforms also works when an object in the chain is inactive. A test should place a target under a scroll view and check that mScrollView is that scroll view. It should also check that a target outside any scroll view gives null.